The item-use panel still calls the image, table and monster helpers, and uses the button-mode and stat-kind enum members, under their old names: short lowercase forms such as getImg, and untranslated or unclear Japanese names. The rest of the project is moving to one set of descriptive names, and the other panels are being updated the same way. This panel needs to follow. If it doesn't, it stops compiling once the old names are gone, and it keeps the codebase harder to read. What the panel shows, enables and stores must stay exactly as it is now.

Right now ItemUsePanel builds its research list with Globals.Images.getImg for the scroll image. It loads the grid from Globals.Table.getList("研究") and Globals.Monsters.getEntropriseList(inStage). It creates ten count buttons and four method buttons in ButtonMode.ビットスラッシュ, each captioned with the "check" image. When a checked row is selected, it asks getGroupTitleCount with StatKind.投入数 how many count buttons to enable. On Confirmed it calls setEntropriseBottomID and stores the "ID:count:method" string. All of these members are being renamed across the shared helpers, so this file has to follow.

The sibling panels show the target vocabulary. UsagePanel, PurchaseDialog and ExplorationPanel all move to Images.GetImage and Table.GetHeadersNamed. Every button mode they used moves to ButtonMode.Toggle: 通常ボタン, チェック and Radio. UsagePanel's confirm path now calls Monsters.AddCompanionExp. For this panel I map getImg to GetImage and getList to GetHeadersNamed. The list source becomes GetCompanionRowsByElement(inStage). The count lookup becomes GetCompanionValue with ItemState.StatKind.Count, and the confirm call becomes AddCompanionExp. Each call keeps its arguments in the same order: the stage, the selected ID, and the value returned by btGroupCkClear.

I could keep thin wrappers under the old names so this file would not need touching. The other panels call the new names directly, though. Wrappers would leave two names for each operation, which is the confusion this work is meant to remove. So I update the call sites in place and change nothing else.

The riskiest part is the button mode. ビットスラッシュ is an unclear name. Collapsing it into Toggle is only right if Toggle gives the same pressed and unpressed behaviour these buttons depend on. The count buttons are reset through ShowPressedImage = False, and the method buttons raise Changed into btStoneClassClick. I still need to check GraphicalButton and confirm the modes were really merged rather than just relabelled. The same goes for StatKind.Count: it probably refers to the same member as 投入数, but I should confirm that in ItemState. It must not be a different value that only shares a meaning.

Nothing about layout, captions, the enable rule or the result format changes. The positions 580/80 and 580/440, the 30-pixel step, "使用個数", "投入方法" and the four method labels all stay as they are. The stored string is still built from mnSelectID, btGroupCkClear() and btStoneClassClear(), joined with colons. I will search the project for any remaining callers of the old names. Once the helper classes drop them, those callers would break the build.

A test should open the panel for a stage and check that the grid rows match what the list call returns. It should check a row and confirm that only as many count buttons are enabled as GetCompanionValue reports. It should confirm that unchecking a row clears the pressed state of all ten count buttons. Finally, it should pick a count and a method, confirm the dialog, and assert two things: the result string keeps the "ID:count:method" shape, and AddCompanionExp was called with the selected ID and count.